The pay-plan report helpers, starting with the variable-totals edition, no longer compile: the edition factory and the header binding's ModelDto now hand back a more general type than the IListeCumulsVariables these helpers expect. They should build again, with the reports producing the same output.

Right now each kept variable total gets a fresh edition object from ListeCumulsVariablesModel.CreateObject(this). That object goes into cumulVariable.InitialiseEdition and into a new ListeCumulsVariablesBindingDto. Later, the lookup by code walks the headers and returns entete.ModelDto where the code matches. Both places assume the value is already an IListeCumulsVariables. The factory and ModelDto probably return a base type now, so the implicit conversions fail. The sibling helpers for rubrique totals, groups, profiles, variables and DUCS items hit the same break and need the same treatment.

I could make the factory or the binding DTO generic so every call site gets the typed interface back. That would reach into the model layer, though. Casting at each call site keeps the fix local, and what each helper passes around stays the same. A wrong runtime type would then throw an InvalidCastException instead of quietly giving null, which I prefer to a later null failure. A test should build the variable-totals report and check that looking up a known code returns that header's edition object.